The title bar pictures show up blank. The window icon, the minimise picture and the exit picture should all display real artwork, and the icon should still light up while the mouse is over it and return to its normal image afterwards. Today the window looks broken and nothing notices when the artwork is missing.

Today the sentinel AsterHolder.Invoke hands back a fresh empty 16 by 16 Bitmap. The title bar picture boxes probably draw their images through it, so PictureBox27, PictureBox4 and PictureBox_exit end up transparent. The current test only checks that the lit image and the resting image are non-null and differ. An empty bitmap meets all of that, so the test keeps passing. I'll have the sentinel load a real placeholder image through ResourceLoader, using the WisteriaHolder and NutmegHolder lookup, instead of building an empty bitmap in memory. That way the pictures come from the packaged resources.

The test needs tighter checks. After the mouse leaves, the icon must hold the exact image object it had before the mouse entered, which I'll check with Assert.Same. The lit image must still be a different object. Then I'll sample pixel (8, 8) of the lit image, the resting image, and the PictureBox4 and PictureBox_exit images, and expect opaque white. An empty bitmap would fail that check. I should confirm the placeholder really is white at that point, and check whether other callers of AsterHolder expected a blank image.